The field accessors on the Styled* attribute wrappers, such as StyledSpace.space, compute field addresses with a clumsy checked/unchecked cast chain through ulong. It is hard to read and behaves unlike ordinary pointer arithmetic. I want plain pointer-plus-offset addressing everywhere, with no change in which bytes are read or written.

Today the StyledSpace.space getter and setter widen this.Pointer and the value returned by il2cpp_field_get_offset to ulong and add them unchecked. The sum then goes through a checked cast to nint, which probably throws OverflowException if it falls outside the nint range. The string-field setters elsewhere pass the same kind of address to il2cpp_gc_wbarrier_set_field. The noise hides a simple intent: the object pointer plus the field offset. I plan to write it as this.Pointer + (int)offset, the form of IntPtr addition that pointer code normally uses, and apply the same form in every Styled* class so they stay consistent.

Field offsets are small, so the cast to int loses nothing in practice. The overflow guard goes away, but a valid object address plus a small offset cannot realistically overflow. The StyledRangeOptions comment that describes the OverflowException must lose that sentence. A test should round-trip the int `space` value and one string field on real instances, and confirm the values read back match what was written.